In every schema layout, the "User Defined" property is created with a display setting of none. As a result, user-defined values attached to schema items never appear in the layout by default, even though the property can be edited and has a place in the default order. Authors who add user-defined data expect to see it in the generated output without having to go and switch it on in each layout. The "User Defined" property should default to being displayed as user-defined content in all layouts where it is defined.

The file builds default property lists for several schema layouts. Each builder creates a series of SchemaLayoutProperty objects, sets a caption, a display mode, a DefaultOrder from an incrementing counter, and whether the property can be edited, then adds it to the dictionary keyed by Id. The "User Defined" entry appears in nine of these builders. Every one marks it with SchemaPropertyType UserDefined, caption "User Defined" and CanEdit true, but sets Display to LayoutPropertyDisplay.None. So the property exists, is orderable and editable, yet by default it is probably not rendered at all.

That is the cause of the complaint. No renderer is failing to handle the data. The defaults simply opt the property out. LayoutPropertyDisplay already has a UserDefined member, which suggests the display pipeline has a mode meant for this kind of property that these defaults never select. I still need to check how the renderer treats that value, so I know it produces sensible output for arbitrary user-supplied content rather than an empty block.

I could also special-case SchemaPropertyType.UserDefined in the rendering code and force it visible whatever Display says. I don't want that. It would make the Display field lie about what happens, and it would stop users from hiding the property again through the normal layout settings. Changing the default keeps the model honest, keeps the property editable (CanEdit stays true), and means the only change in behaviour is the starting value. I'll also keep caption, order and type exactly as they are in every builder, so the position of the property in each layout does not shift.

All nine occurrences need the same change. If one is missed, one kind of schema item would silently still hide its user-defined data, which would look like an inconsistent bug. I'll search the file for every place where SchemaLayoutPropertyType.UserDefined is paired with Display None, rather than trusting memory of which builders have it.

There is an edge case with layouts users have already saved. If persisted layouts store the Display value per property, existing documents will probably keep None, and only new layouts or properties filled in from defaults will pick up the new value. That may be acceptable, or there may be a merge step that fills missing properties from defaults. I need to look at how saved layouts are loaded before deciding whether any migration is wanted. I don't plan to rewrite user choices, since a user may have hidden the property on purpose. A second edge case is items with no user-defined values. The UserDefined display mode should then render nothing rather than an empty heading, and that needs a look in the renderer.

For testing, I'd assert for each layout builder that the returned dictionary contains a property with SchemaPropertyType UserDefined whose Display is LayoutPropertyDisplay.UserDefined and whose CanEdit is true. The test should also check that its DefaultOrder is unchanged, so that fixing display doesn't reorder anything. A rendering-level test with an item that has user-defined data would confirm the content now appears by default, and a second case with no such data would confirm nothing spurious is emitted.